The account group form still reads its configuration (auto alias, group credit limits, account optional fields, and the audit/check-list switches) through the `NewGlobalConstant` holder. Sibling group forms are being moved to read the same settings from `GlobalConstant`. If this form keeps the old holder, it can end up reading or resetting different data from what the rest of the application loads and uses. The account group form should read and write its configuration through `GlobalConstant`, like the other master group forms, and keep the same visible behaviour and save rules.

Today frmAccGrp reaches its settings through NewGlobalConstant in several places. It checks ConfAcctVij.EnableAutoAlias and udtAccountAutoAliasConfigDet.SeperateItemGrp to decide whether the auto alias switch is offered. It checks udtAccountCreditLmtConfigDet.EnableCreditLmtGrp to force the credit fields to "N" and "0.00". It does a ReDim of ConfAccMasterOpnFldVij.udtMasterOpFldConfigAccount to slots 0 to 20 before LoadConfigMastOptFld(101). It assigns ConfAccMasterOpnFldVij from C_Config.LoadConfigMasterAccountOpnFld(). It copies Deci, MaitainData, Name and Type into grid rows when ModMasterCode is below 105. It also gates the check-list audit label on ConfGeneralVij.EnableUserDetailVchMaster and EnableDataCheckList.

The need comes from consolidation. The MC group form, frmItmGrp and frmContactGrp are being pointed at GlobalConstant for the same families of settings. frmContactGrp moves off a separately named holder as well. If this form alone keeps NewGlobalConstant, its ReDim and reload write one object while other code probably reads another. Slot 0's NoofOptFld could then disagree between forms, and the grid could be sized from a count the other object never saw.

I'll do a straight qualifier swap, NewGlobalConstant to GlobalConstant, at every reference in the file. The member names stay as they are: ConfAcctVij, ConfAccMasterOpnFldVij, ConfGeneralVij and the nested udt fields. I don't want to use this change to pull the values into locals or to add a wrapper. A pure rename keeps the behaviour easy to check against the current code and matches what the sibling forms are getting. I still need to confirm that GlobalConstant really exposes these members with the same types. It probably does, given the other forms, but the compile will tell. I also need to check whether anything else in the project still writes NewGlobalConstant. If it does, the settings it loads would no longer reach this form.

The edge cases are the ones the comments already describe, and they must keep holding. A NoofOptFld of 0 hides KpGridW1, or hides the selector and its label. The ReDim without Preserve leaves 21 empty slots, which covers the cap of 20 fields. The loop to NoofOptFld - 1 relies on the grid rows already existing, and those are sized via txtAccount's text change. With the credit limit off, the fields still get numeric text so CDbl in cmdSave_Click works. None of these depend on which holder is used, as long as the load and the reads target the same object. That is the whole point.

Other files change alongside this one: the MC group and item group forms get the same qualifier move, and the contact group form moves to GlobalConstant.ConfContactMasterOpnFldVij. Any module that fills ConfAcctVij or ConfGeneralVij at startup probably needs a look, to make sure it now populates GlobalConstant rather than the old holder.

For tests, I'd check the following. With auto alias enabled and SeperateItemGrp set, the switch is visible; otherwise it stays hidden. With EnableCreditLmtGrp false, the save stores false and 0. When the Default optional field configuration reports zero fields, the grid is hidden. For a code below 105, the grid rows carry the Deci, MaitainData, Name and Type values from GlobalConstant. The check-list label appears only when both general flags are true. A check that the account optional field config loaded here is the same one other forms see would catch any remaining split.